District ownership is described with the same type that labels players and trucks. Each district should carry its own ownership value, so that a district's authority reads as who holds the district. The district navigation bar cells should use that value to decide their tint and to handle captures.

The cell currently decides at build time whether to darken its tile by asking basement.GetAuthority() whether it is PlayerType.Player. ChageAuthority compares City.GetDistrict(indexInNavBar).authority against PlayerType.Player. District authority is moving to its own enum, DistrictAuthority. Truck code and the new tests already set and compare authority as DistrictAuthority.Player. Both comparisons here therefore have to use the new type.

For the build-time check, I read district.authority directly instead of going through the basement. Then the tint and the capture notification read the same field, and the basement needs no authority accessor of its own. Whether Basement.GetAuthority is still used elsewhere, or should go, still needs a look. The same goes for any other place that compares district authority to PlayerType.

A test should build a district that is not the player's, confirm its cell starts darkened, then switch the district's authority to DistrictAuthority.Player and call ChageAuthority. The cell should then brighten and show the "captured" notification.